The alias lookup casts ObjectSets to the non-generic IEnumerable before filtering it with OfType to find the alias and shared-name sets. The cast adds noise and keeps an extra using directive. I want the lookup simpler to read, with behaviour exactly as it is now.

Today the method casts ObjectSets to System.Collections.IEnumerable, then calls OfType<IObjectSet<TLogNameAlias>>() and OfType<IObjectSet<SharedName>>(), and takes First of each. OfType is an extension on the non-generic IEnumerable, and every generic sequence also implements it. So if ObjectSets is declared as some enumerable type, which it probably is, calling OfType on it directly binds to the same extension and filters the same elements. The cast does nothing, and it makes a reader wonder whether ObjectSets is enumerable at all. I still need to confirm the declared type of ObjectSets implements IEnumerable, or the direct call will not compile.

After dropping the casts, I remove the System.Collections using, but only once I have checked that nothing else in the file needs a non-generic collection type. The behaviour must not change. First still throws when no set of the requested type is present, and the existing comment stays accurate. Tests should pin two things: the matching alias and name sets are found when present, and a missing set still throws.